In the backup status error display, the measured error-message text is held in a variable called `height`, but it is compared against a width limit. This misleads anyone reading or changing the truncation logic. The name should say what the value actually means.

When the status is an error, the code measures the error string from `backupStatusData.Value["ERROR"]` with `GetTextLength` against `lblDetails` and stores the result in `height`. It then checks that value against 280. If it is over, the code trims the message in a loop until the measured length is at most 277. Both comments say "hardcoded width" and "hard code length", so the value is a horizontal measure. Calling it `height` invites someone to mix it up with the label's vertical size or to "fix" it against the wrong dimension. I rename it to `textWidth`.

The rename is purely local. The value is used only in this branch, so no behaviour changes: the 280 threshold, the 277 loop bound and the label handling all stay as they are. I leave the magic numbers alone rather than turning them into constants, to keep this change about naming. It is worth checking other branches for similar misnamed locals. No new test is needed beyond confirming that the long-error truncation still triggers above 280.